The auto-updater behaves badly when something goes wrong. A download that errors out is still treated as finished. A zip that fails to extract is still deleted, and the installer launches anyway. On success, the UI thread freezes for a second before the installer starts. I want failed downloads and failed extractions to show the failure screen and stop. I also want the success screen to stay responsive and the download speed readout to be accurate.

Right now Client_DownloadFileCompleted never looks at e.Error. It goes straight to comparing ar.GetFileMd5 of the saved file with ar.RemoteFileDownloadMd5, so a cancelled or failed download is trusted on the hash alone. Hashing a partial or missing file may also throw. The handler ignores the result of ZipUtils.Decompression, then calls ar.DeleteFile and Process.Start("SoundInstaller.exe") even if extraction broke. Task.Delay(1000).Wait() blocks the dispatcher, so DownloadSuccessUI_Content probably never renders before shutdown. The WebClient is also never disposed, and stopwatch.Start() keeps adding to earlier elapsed time if the download is started again.

I'll check e.Error before hashing and dispose the sender WebClient first thing in the handler. If Decompression reports failure, I'll show DownloadFailedUI_Content and return before deleting the zip, so the file stays for a retry. The handler becomes async void, which is acceptable for an event handler, and the delay becomes awaited. stopwatch.Restart() gives each run a clean timer. I still need to confirm that Decompression returns a bool that truly reflects failure, and what the zip helper leaves on disk when it catches an error. Tests should cover three cases. A simulated download error should show the failure UI and never start the process. A corrupt archive should show the failure UI and leave the zip in place. A good archive should launch the installer without freezing the UI.